On the Ready Status screen, the tank status icon does not appear at the 48×48 size that the other status icons use. Its class sets no size, so it gets whatever default size applies. Every status icon in this family should come out at 48×48 unless it chooses another size, so that Ready Status lays out evenly.

Today each 48×48 status icon sets its own size in its designer setup: cover, table, camera, cutter, paper, plate and comm-connect all do. The tank icon does not, and it probably falls back to the default size for a user control. I could add the same size line to the tank's designer code. But that leaves every new icon open to the same mistake. Instead I'll set 48×48 in the protected MiniStatus_UC constructor. I'm assuming the tank icon and the others derive from it, which I should confirm. The base constructor runs before a derived class's InitializeComponent, so an icon that wants another size can still set its own and win. With the base setting the size, the repeated size lines in the seven designer files are redundant, so I'll remove them. AutoScaleMode stays Dpi, so on a display with a non-standard DPI the size may still scale. That is expected.

The test should build a ReadyStatus_Form from a fresh EZPstatus. With no data yet, the tanks read unknown, not ready, so the form should list the tank icon. The form may add its controls asynchronously, so the test pumps events and polls for a short while. It then asserts that the tank icon exists and measures 48×48, and closes the form with CloseOutForm. Like the other control tests, it needs a display (xvfb-run).